When a hidden column header is made visible again, the column shows up at the wrong position in the grid. This is most visible when headers before it in the collection are hidden. The column should appear in its intended order among the visible columns, so the layout matches the header definitions.

Right now, when a header is visible but not yet in DisplayedColumnNames, the code uses the header's raw position in ColumnHeaderInfo as the display index passed to InsertColumn. That position counts every earlier header, including hidden ones that are not displayed. Whenever an earlier header is hidden, the index overshoots. The column then lands too far right, or the index may run past the current column count. The comment even states the assumption: every earlier visible header is already shown at the indexes before it. So the correct index is the number of earlier headers that are visible, not the total number of earlier headers.

I will compute insertIndex by taking the headers before this one and counting those with IsVisible. I will update the comment to say the same. This keeps the collection-order processing the comment relies on, and it needs no separate mapping of displayed columns. I still need to check that System.Linq is imported in this file. A test should hide an early header, then show a later one, and assert that it lands at the visible-order index.